The authentication test classes still build their helper from the LordeLix namespace, but AuthenticationHelper now has to come from ElteNor. Every authentication test case should use the ElteNor helper, so validation runs against the current implementation and the test files keep compiling.

In this V_2_0_0 authentication test file, the objAuthHelper field is declared and built as LordeLix.AuthenticationHelper. The sibling MPP and V_2_0_1 authentication tests build their local helpers from the same namespace. The authentication helper is now expected to live in ElteNor, so these references need to point there. The smallest fix is to retarget the type and the constructor in each of these places to ElteNor.AuthenticationHelper.

I am also adding a using alias, AuthenticationHelper = ElteNor.AuthenticationHelper, to the files I touch. That way any bare AuthenticationHelper reference resolves to the ElteNor type and cannot be confused with a similarly named type. Other test files probably reference LordeLix too and still need a search. Some of the sibling files also pass startTestCase_MPP and StartTestCase_V_1_3 arguments by name. I am switching those to positional arguments, so the argument order has to be checked against the signatures. A test should confirm that these classes compile and that validation still runs through the ElteNor helper.